In the Tanita parsing helpers, ParseSaveInt and ParseSaveDouble keep their parsed result in a local named only "a". That tells a reader nothing. The local should get a descriptive name so the helpers are easier to read and maintain, with no change in behaviour.

ParseSaveInt calls Int32.TryParse into a local called a. It sets the out flag result and returns a, which stays 0 when parsing fails. ParseSaveDouble does the same thing with Double.TryParse, using NumberStyles.Any and a fixed en-us CultureInfo. The one-letter name forces the reader to work out that it holds the parsed number. The comment in ParseSaveInt also refers to "a", so it reads oddly. I will rename the local to value in both helpers and update the comment so it still matches the code.

This is a pure rename. The signatures, the TryParse calls, the culture and number styles, and the return-0-on-failure behaviour all stay as they are. The variable is local, so no callers need updating. I am leaving ParseSaveDateTime alone for now. A test only needs to confirm that valid input still parses and that invalid input still returns 0 with result set to false.